The splitter mishandles several valid inputs. A W64 file in WAVE_FORMAT_EXTENSIBLE is rejected, although the same audio in RIFF splits fine. Chunk padding is ignored: a W64 fmt or skipped chunk whose size is not a multiple of 8, or an odd-sized RIFF chunk before the data, puts the reader off alignment. Data sizes over about 2 GB give wrong per-file sizes in the headers. Rerunning over older, longer outputs leaves stale bytes at their ends. All of these inputs should split correctly, and each output file should hold exactly what was written to it.

The W64 branch reads the fmt fields and then rejects any format other than 1 or 3. An extensible header carries 0xFFFE there, read as (short)-2, so such files fail with "Allowed only AudioFormat 1 or 3". The RIFF branch already handles this case by reading on into the extension for the real format code. I'll do the same in the W64 branch. When af is -2, I read two Int32s (cbSize with valid bits, then the channel mask), then read the Int16 at the start of the subformat GUID as af. These are 10 bytes beyond the basic fields, so _loc_ drops by 10. The rest of the GUID is then consumed by the existing loop that decrements _loc_ to skip what is left of the fmt chunk.

That same loop leaves out padding. In W64 every chunk starts on an 8-byte boundary, but _loc_ holds the bare content length. An fmt of 18 bytes therefore leaves the reader in the pad bytes, and the next GUID is read at the wrong place. The fix is to round _loc_ up to a multiple of 8 before any fields are read, so the later subtractions and the skip loop cover the padding as well. Rounding after the extensible adjustment would be wrong, because the pad depends on the chunk size and not on how much of it I consumed.

The skip loop for unknown chunks has the same flaw in both containers. In W64 it skips size bytes, which is the length minus 24, so I'll round that up to 8 in unsigned arithmetic before the cast. In RIFF an odd-sized chunk is followed by one pad byte, so the skip becomes size plus (size & 1). The existing condition that only chunks under 1000 bytes are skipped stays as it is. The comments describing both loops need the padding added.

The per-output size is computed as mask * size / chan in uint. mask is the number of channels per output file, up to chan. When a data chunk claims roughly 2.1 GB and the outputs are stereo, the product passes 4 GB and wraps, so the header sizes come out far too small. Dividing first would lose the remainder, so I'll do the multiplication in ulong and cast the quotient back to uint. The quotient is at most size, so the cast cannot overflow. The comment there currently places this wrap near 4 GB and needs rewriting. Only the low 32 bits of a W64 data size are kept, and that stays unchanged.

Every output is opened with FileMode.OpenOrCreate, which does not truncate. If a run writes less than an earlier run did, the old tail stays after the new data, and the headers no longer match the file length. Every opening in the per-channel cases 2 to 8 and in the stereo-pair cases 4, 6 and 8 switches to FileMode.Create. The comment in case 2 that says existing files are not truncated has to change to match.

The tests should cover a W64 file with and without the extensible header, and expect output identical to the plain RIFF twin. The test builder needs to pad LIST chunks to 2 bytes in RIFF and 8 in W64, so odd and non-multiple-of-8 list sizes test the skip. Short data whose claimed size is about 2,147,480,000, split in stereo pairs, tests the ulong path and the header rewrite to the bytes actually copied. The builder's missing parameter therefore has to become a long. A rerun over larger leftover outputs would probably be worth a test as well.